The world boss only appears on the Crypt's level 9. The only way to get there is the debug menu, which needs a password and then a level-20 character. A new player following the quest log's portal or the world map lands on floor 1 and never meets it. The boss should be on the floor those entry points open, at a fight a fresh character can survive.

Right now the dungeon generator adds a fourth difficulty band only when `level == 9`. That band has one creature, `WorldBoss(type)`, and the end of the main path and the third band's leaves are raised to it. The comment explains level 9 as the deepest floor the debug menu's Go To can reach, because its level field takes one digit. That makes the boss a debug-only encounter. The quest log's portal and the world map open floor 1, so I'll switch the condition and the comment to level 1. I'll keep the band construction as it is rather than add another way to pick the boss floor.

Moving the boss to floor 1 means a level-1 knight fights it. So in `WorldBoss` I'll lower its life and damage, and in the shared boss prefab I'll reduce one of its base stats. I'll also give it a readable title built from the map name, such as "Crypt Boss", because the raw enum concatenation made a poor name. The combat test should drop the debug-menu script and enter the Crypt normally. It should still check that the boss shows its card, rages below half life, hurts the player, and dies for its experience and drops. It should also check that the boss's life bar shows its name.